From the overview, an operator cannot open or close a gas line's valve. The valve device accepts no device command to turn it, so clicking a valve does nothing. The operator should be able to click a gas line's valve to toggle it: open it when it reports closed, and close it when it reports open.

Today IoValve subscribes its data and the Status and SetPoint values, but it registers no operation. A "DeviceCmd" naming a valve therefore reaches nothing. The valve already has a TurnValve(bool, out string reason) method that drives doOpen, so the missing piece is a registered operation under the device's name. The UI side will send DeviceCmd with the valve name, "TurnValve" and !Feedback as a boxed bool. I will register "TurnValve" in Initialize next to the subscriptions, and the handler will pass param[0] through to the existing method. That is better than adding a separate valve-specific system operation, because the overview already uses the DeviceCmd route for Rf.

The parameter may arrive as a bool or as a string such as "True", depending on the caller. For that reason I'll use Convert.ToBoolean with InvariantCulture instead of a cast. The summary should name the operation and state that true means open. A test should send TurnValve true to ValveMfc1 and wait until the polled Status is true. It should then send false and wait until Status goes false, which proves the command reaches the DO and that the feedback follows.